A fixed asset record holds a name, cost, usage date and useful life, but it has no place for the debit and credit accounts its depreciation posts to. The same gap exists for deferred expenses, which also lack an allocation period and a currency. Users need these values stored with each record and returned intact after an update, so that depreciation and allocation entries go to the right accounts.

FixedAssetEntity currently exposes ID, Name, OrgCost, UsedDate and LifeMonths, and the asset test only checks that Name survives an update through FixedAssetBus.Update and a read back through GetItemByKey. I am adding DebitAccountID and CreditAccountID as plain string properties on the entity, next to the existing ones. The same change gives DE_balanceEntity Months, DebitAccountID, CreditAccountID and CurrencyID. A property on the entity alone is not enough, though. The bus and data layers that read and write these records probably map columns explicitly, so I still need to check the insert, update and select paths, and the table schema, to make sure the new fields are actually persisted.

For the test, I am extending the existing update of TS02 to also set "6274" and "2141", then reading the record back. I am asserting on Name and both account IDs together, joined with spaces, so a single assertion shows which fields were dropped. TS03 is saved without accounts, so records that leave the new fields empty still have to save and list as before. The deferred-expense test covers the same round trip for D2 through DE_balanceBus.